Attacks do not always come out where the attacker is facing or aiming. A human-controlled monster hovering just above the hero and aiming down should cleave onto her regardless of which way it last walked, but today whether it connects can depend on that last walk direction. A tall monster whose weapon leaves from its chest, such as the Nutcracker, should reach the hero below as far as it reaches to the side. The hero's own side swing, for example with the Gravehook swung left, must hit what stands on her left. Players need blows that land where they aim.

The symptom is that a blow's hit area does not follow the attacker's aim and facing. A monster standing 20 units above the hero, which is where a bot stops, and pressing down plus attack sometimes misses. The likely cause is that the hit area is placed from the horizontal facing left over from the last walk, or from a shorter downward reach than the sideways one. That would also explain a tall monster like the Nutcracker whiffing, since its sabre starts at its chest and a short downward reach stops before the hero's feet. I still need to confirm this in the attack and hitbox code before I change it. The fix belongs there, in how the origin and reach of a blow are worked out from aim and facing. It should not be a special case for one monster or for the hero's weapon, because the rule is general: a blow comes out on the side it faces, and a downward blow reaches as far as a sideways one.

For tests I want real keyboard play, not calls into the attack code. Keyboard 2's monster player (P3) becomes a god's monster through the F2 panel. The helper runs inside SecretTests.WithHumanMonster, uses GodPerkTests.Become, and hides the bot's body so it cannot be the thing that lands the hit. GodPerkTests.Invulnerable wraps the fight and is called again in the finally, so the hero can be hurt during the test and the state is put back afterwards even if an assert throws.

The down-strike check has edge cases. It first lets 90 frames pass so the previous blow's cooldown cannot block the next one. It walks one way, Keypad4 or Keypad6, then places the body exactly 20 above the hero and presses Keypad2 with Keypad5. It counts a hit only when GameEvents.HeroDamaged reports this body as the source's owner, and it waits up to 120 frames. Checking both walk directions on the Hollow King is what pins down that facing no longer matters when aiming down. The Nutcracker case covers the reach problem for tall monsters.

For the hero's side, the test gives her the Gravehook through the Items page, using the panel's search box, clicking the item, clearing the text and closing the panel. It then presses LeftArrow, places the king 16 to her left and presses Space. The assertion is that the king's Health drops below its maximum within 30 frames. That pins the left-facing side swing to the left side.